When a battle character's asset load fails, the loading wait still ends as soon as the asset bundle manager reports done. The battle can then proceed with a character that never loaded. The wait should keep blocking through the failure popup and any retries, and end only after a load actually succeeds.

The waiting loop breaks out as soon as AssetBundleManager.IsDone is true. A failed load also ends with IsDone true, so the loop treats failure as completion. LoadFaild shows a popup whose only button is retry, and PopupCallback calls character_obj_.load again. That retry does not restart the poll; the comment there says the wait relies on the first poll. So the first poll must not finish while a failure is unresolved. Restarting the poll from PopupCallback would also work, but it would risk two loops running at once, since the original loop may still be running. A single failure flag is simpler: LoadFaild sets it, the loop breaks only when IsDone holds and the flag is clear, and PopupCallback clears it before reloading.

One edge case is a second failure during the retry. LoadFaild runs again and sets the flag, so the loop keeps waiting. A test should cover both paths: fail then succeed on retry, where the wait ends only after the success, and fail twice, where it does not end.